In the XRef wizard, the floor list, the selected drawing item, and the lower and upper floor buttons (their text and enabled state) do not refresh in the UI when the view model changes them. The screen shows stale values. Also, clicking the lower or upper button with no drawing selected throws an exception. The wizard should reflect these changes as they happen. Clicking a floor button with nothing selected should simply do nothing, so users can't crash the dialog.

Right now the setters for AvailableFloors, IsLowerButtonEnabled, IsUpperButtonEnabled, LowerButtonText, SelectedDrawingItem and UpperButtonText only assign the backing field. Nothing tells the binding engine, so the view never learns a new value was set. That explains the stale button labels, wrong enabled states and an out-of-date floor list. The class already has NotifyPropertyChanged, which other properties probably use. I'll call it in each of these setters with nameof, which keeps the name in step with any rename. I'm not adding an equality check before raising. That matches the plain assignment style here and keeps the change small, though it means a notification fires even when the value is the same.

The crash comes from ClickButtonLower and ClickButtonUpper. Both read this.SelectedDrawingItem.Floor straight away, so a null selection gives a NullReferenceException. That can happen before the user picks anything, or after the selection is cleared. An early return when SelectedDrawingItem is null is the least surprising fix, because with no item there is nothing to move. I could instead disable the buttons through IsLowerButtonEnabled and IsUpperButtonEnabled, but the command can still be invoked in other ways. So I want the guard in the handler either way.

The existing clamping stays as it is. If the floor isn't in AvailableFloors, IndexOf returns -1: the lower path clamps to 0 and the upper path gives 0. An empty AvailableFloors would still fail on the indexer, which I should check separately. Tests should cover three things: each setter raises PropertyChanged with the right name; both click handlers return quietly with a null selection; and moving at the first and last floor keeps the index in range.